In the Outlook 2013 view model that collects mail items from the current explorer selection, the loop variable is named `it`, which says nothing about what it holds. The variable should carry a descriptive name so the selection-handling code is easier to read and maintain.

The loop walks the selection and casts each entry to an Outlook MailItem with `as`. Non-mail entries such as meetings or contacts come back null and are skipped, while real mail items are wrapped in a MailWrapper and added to mailItems. Afterwards the local is set to null, probably to drop the reference to the COM object early. The only problem is the name `it`, which is terse and easy to misread next to the comment that talks about mail items. Renaming it to `mailItem` makes the cast, the null check, the wrapper construction and the final reset read naturally.

I'm keeping this a pure rename with no change in behaviour. The `as` cast, the null check, and setting the variable to null after each iteration all stay, so COM reference handling is unchanged. I'm not switching to `var` or pattern matching, to keep the edit minimal. No new test is needed. Existing behaviour, where only mail items end up wrapped, should simply keep passing. Whether other files use similar terse names still needs a look.